A slot reports its meter as not present once its check has finished. The check removes the meter from the batch at the end, so the present flag turns false after a successful login. Presence should reflect whether the slot's check actually logged in to its meter. Failed logins and fatal errors should still count as not present.

Right now IsPresent answers by checking that meter and overallMeterBatch are non-null and that the batch's ListOfMeters still contains the meter. That holds only while the check is running. When the check ends it takes its meter out of the batch. Any caller that asks afterwards, such as reporting or result collection, gets false even though the meter was there and logged in. Batch membership is therefore the wrong signal. I can derive presence from currentState instead: LoginDone or any later state counts. This relies on the TaskState values being ordered so that states after login compare greater than LoginDone. LoginFailed and Fatal pass that comparison, so I exclude them explicitly. I should check where those two sit in the enum relative to LoginDone.

I am keeping the null-meter check out on purpose. A slot that never reaches login stays below LoginDone, so the state check already covers it. Meanwhile the flow-test setup should guard RequestProtocol against null. Running meters also need to ask explicitly for intermediate results through the extra true argument. A test should confirm that a slot reports present after its check completes and its meter has left the batch. It should also confirm not present for NotStarted, LoginFailed and Fatal.